The catalogue of customer service tables for the latest version, along with their table specifications, should be built once on first use and then shared by every caller, even when many threads ask for it at the same time. Its specifications must stay in catalogue order.

The builder method is documented as leaving the catalogue field non-null on return: it either returns with the field already set, sets it at the end of a lock, or throws. Supporting that needs three static fields in CustomerServiceUtility: a nullable customerServiceDataContainerMetadataLatest, a readonly lock object to guard the build, and a nullable customerServiceTableSpecifications list kept in catalogue order. I'm choosing a check, then lock, then check again over Lazy<T>. That pattern fits the MemberNotNull contract the method's comment already describes, and it lets the specifications list be filled under the same lock as the catalogue.

Inside the lock, the catalogue should be assigned last, after the specifications list, so a caller that sees a non-null catalogue never gets a missing list. If the build throws, the field stays null and a later call can try again. The callers that read these fields probably still need a look so they go through the builder and not the raw fields. A test should check that concurrent first calls all get the same catalogue instance and that the specification order matches the catalogue's table order.